The capture test for dynamic life quotes carries leftover clutter. It imports the NewQuotes process namespace, which it no longer needs, and has a stray blank line in the middle of the save step. Tidy it so the test reads cleanly without changing what it checks.

The test file imports DalroRel.GUI.Process.NewQuotes next to CaptureDynamicLife. As far as I can tell, the test only drives the CaptureDynamicLife flow. It sets the commission fields, moves to PreviewDetails, checks that Sum Insured is 500000, then runs the Save task and expects ListClientQuotes. That import is probably left over from an earlier version of the test. I still need to confirm that nothing else in the file refers to a type from that namespace before I drop it, otherwise the build breaks. There is also a blank line between the Sum Insured assertion and the comment about saving at the process's end action, which splits one scenario in two.

I am removing the unused using directive and closing up that gap. I am leaving the assertions and the order of steps as they are, so the test should still pin down the same screen IDs and preview values. No other file needs to change.